When the TCP server is running and a user types an invalid port, such as -5, and applies it, no "Ошибка прослушивания порта -5" message appears. The failure should be reported the same way as any other listening error, and the listener should end up disabled. After a valid port change, the old port should also stop accepting connections.

When the port changes while Enabled is true, TcpCommandListenerService stops the listener and then builds a new TcpListener on IPAddress.Any with the new _port itself, before calling Start(). A TcpListener cannot be built with a port like -5, so that constructor probably throws at once. That happens before Start() runs, so the exception likely never reaches the error path that shows the listening-error dialog and turns the service off. I plan to set _tcpListener to null, just as the disabled branch already does, and let Start() create the listener. I still need to confirm that Start() builds it from _port when the field is null, inside its error handling. I prefer this to adding a second try/catch around the constructor, because then listener creation and error reporting both live in one place.

The new test sets Port to -5 while the server runs and runs ChangePortCommand. It waits until MainWindowViewModel.Overlay is a MessageDialogViewModel, asserts that its text starts with "Ошибка прослушивания порта -5", then asserts ITcpCommandListenerService.Enabled is false. In the existing port-change test, I also assert that connecting to the old, stopped port throws SocketException, so the restart really releases it.